Some helper signatures in the shared data extensions have changed, and this activity-conversion data service no longer builds against them. DataExtends.TryGetAllDataItemsByOwner now hands its result list back as an out argument instead of ref. ExtendMethodService.TryGetDisplayValueOfValueSpecification now also returns the value category alongside the display string. The service's call sites need to follow these signatures. Behaviour should stay the same: owned items are still collected, and control-flow and object-flow guards are still turned into opaque expressions.

In this service, TryGetAllDataItemsByOwner is called in two places: once for the items owned under an activity, into childItems, and once for refItemls in the later method. Both pass the list by ref. The control-flow and object-flow builders call TryGetDisplayValueOfValueSpecification with "guard" and a single out string. They then pass that string to CreateOpaqueExpression. Since the helpers changed shape, none of these calls compile. The ref lists would now need out. The guard calls would need the second output, which is the category.

The fix at each site is small. The list arguments switch from ref to out. childItems is already declared and refItemls is initialised to null beforehand. That leftover null is harmless, because out overwrites it, so I leave the declarations alone. For the guard calls I discard the category with out _, since only the display string is used here. I could declare a ValueCategory local, as the FumlXmiService call sites do. But nothing here reads it, and the discard keeps the inline out string statement style. I have to make sure ValueCategory is not needed for anything else in this file.

One edge case: out forces the helper to assign the list even when it returns false. I only iterate inside the true branch, so a false result is never read. A test should check a few things. Owned flows further down under an activity, not only its direct children, are still found. A flow with a guard still gets an OpaqueExpression with the same statement text. A flow without a guard leaves guard unset. Other callers of these helpers, such as the property triggers, are probably being updated in the same way and need a look.